The renderer keeps two 64-byte upload buffers that hold the generator's param weights and graph blend weights. Their fields and mapped pointers have misleading names: one is called a camera upload buffer, and the other a generic "constantBuffer2" with "constantBufferPointer". Anyone reading the binding code or the weight upload has to rely on trailing comments to learn what each buffer holds. I want these fields and pointers to say what they carry, everywhere they are created, bound, written and disposed. Rendering behaviour, root slots and upload sizes must stay exactly as they are today.

Right now the compute path binds cameraUploadBuffer to root slot 4 and constantBuffer2 to slot 5, with comments saying these are param weights and graph weights. The graphics path binds the same two buffers to slots 6 and 7. The weight-upload method returns early unless both buffers exist. It then copies 16 floats from GenSettings.PackForGPU() into cameraUploadPointer and 16 floats from PackGraphWeightsForGPU() into constantBufferPointer. Nothing in these uses has to do with a camera. The names look like leftovers from an earlier purpose, and only the comments say what the buffers are for.

This is a pure rename. I plan to call the fields paramWeightsBuffer and graphWeightsBuffer, and the mapped pointers paramWeightsPointer and graphWeightsPointer, so each name matches the comment beside it. I considered deleting the comments once the names carry the meaning. I also considered grouping the two buffers into one struct or one 128-byte buffer. Either would touch the root signature and shader bindings, and that is far more risk than a naming cleanup justifies. I leave the comments alone and keep two separate 64-byte resources.

Every use has to move together or the build breaks. The field declarations change, in both the ID3D12Resource list and the nint pointer list. The creation code changes: it allocates each buffer with ResourceDescription.Buffer(64) in the upload heap and maps it once. The second graphics-binding site that checks both buffers and binds slots 6 and 7 changes too, as do the two Dispose calls in teardown. Before finishing I still need to search the project for any other reference to the old names, such as debug overlays or resize paths, because the compiler will only catch the ones that remain.

The behaviour to keep exactly: the null checks still guard each bind on its own. The upload still skips both writes if either buffer is missing. Marshal.Copy still copies 16 floats from index 0, so a packed array shorter than 16 still throws and extra values are still dropped. I am not changing that here. brainExtBuffer and paletteBuffer keep their own slots and names.

Because nothing is meant to change at runtime, a test should check that the outputs match. After one frame with known GenSettings, the bytes in the param-weights and graph-weights buffers should equal the first 16 packed floats from each packer. Root slots 4 and 5 on compute and 6 and 7 on graphics should point at those same resources. If frame captures from before and after the rename render identically, the rename has not shifted anything.